Several view models in the Com.Caltadex.App.ViewModels namespace call the shared path-search helper through the full Com.Caltadex.ConstructApp.ViewModels prefix. The calls are long and noisy, and they tie the App view models to another namespace by hard-coded name. The calls should use the short name PathSearch instead. Path selection, linking checks and neighbour-table building must keep working exactly as they do today.

In this view model, three places call Com.Caltadex.ConstructApp.ViewModels.PathSearch.FindPath in full. The first checks that a second pick reaches the first pick by exactly one route. The second checks that no route exists yet before a new link is made. The third walks up the parent chain and reports when the search to a base pin does not find exactly one path. Sibling view models in the same namespace do the same for FindPath and BuildNearTable. I want every call to say PathSearch.FindPath. The conditions around the calls stay as they are: Count != 1, the null checks, and Count != 0.

This only works if the short name resolves to the same type. PathSearch has to be reachable from Com.Caltadex.App.ViewModels, either by moving or aliasing it, or through a using. I still need to check which, and I must make sure no other PathSearch becomes ambiguous. ProjectListViewModel needs the opposite care. A shorter lookup could now pick up a different type of that name, so the FormViews page should name Com.Caltadex.ConstructApp.ViewModels.ProjectListViewModel in full. The same goes for the bare MenuPrivilege, which should become Constant.MenuPrivilege. A compile check is the main test. The pick-uniqueness and no-second-path checks should also still reject the same cases as before.